The simple countdown timer code is hard to read. It uses placeholder names like iValue1 and iValue2 for the hours and minutes the user types in. It spells out System.DateTime and System.TimeSpan in full for no reason, and it stores a message window in a variable only to show it once. I want this cleaned up so the code reads clearly. The behaviour must stay exactly as it is: the same parsing, the same zero check, and the same countdown.

Start_Timer reads txtTimeHours and txtTimeMinutes into iValue1 and iValue2. Each conversion sits in its own try/catch that leaves the value at 0 on failure. If both values are 0 it shows a wndMessage dialog through a throwaway wnd1 local and returns false. Otherwise it sets iMaxSeconds from hours and minutes, records dateTimerStart, and starts dateTimer. dateTimer_Tick subtracts elapsed time from the maximum, using fully qualified System.DateTime and System.TimeSpan even though the short names already compile elsewhere in the same file. The need is readability, not a defect.

I'll rename the values to iHours and iMinutes, since that is what they hold. I'll call new wndMessage().ShowDialog() directly and drop the System. prefixes. I'm choosing plain renames over merging the two try/catch blocks into a shared helper or switching to int.TryParse. Either of those would be cleaner, but they would touch behaviour around odd input, and I want this pass to stay purely cosmetic. Swallowing exceptions to default to 0 stays as it is for now. The iHours local in dateTimer_Tick is in a different method, so the rename doesn't clash.

The other timer windows have the same patterns: names like iHour1, dt1, k_Hour, the verbose qualification, and the explicit new EventHandler. I'll clean them the same way so the project stays consistent. Tests should confirm that blank or non-numeric input still counts as 0 and that both zeros still shows the dialog and returns false. They should also confirm that, for example, 1 hour and 30 minutes still gives iMaxSeconds of 5400.